In the collection that joins a head and a tail segment, `CopyTo`, `GetEnumerator` and `IndexOf` each copy `Count` into a local that is read once, just to test for empty. I want this tidied so the empty-collection guard reads directly, with no change in behaviour.

Today each of these three members opens with `int count = Count;` and then checks `count == 0`. It returns early, with `return`, `yield break` or -1. In the visible part of each method the local is not used again. After the guard, the methods work on `head` and `tail` directly, and `CopyTo` offsets by `border`. The local adds a name and a line without adding meaning, so I will test `Count == 0` inline. I am not pulling the guard into a shared helper, because each method exits in its own way.

`Count` is read once in either form, so evaluation stays the same. The one case I still need to check is whether `Count` does more than a plain read, since `GetEnumerator` evaluates it lazily inside the iterator in both forms. Nothing else in this file needs to change. The existing tests for an empty collection returning nothing should keep passing: `CopyTo` leaves the array untouched, enumeration yields nothing, and `IndexOf` returns -1.